Tidy the CPM order detail import page so it reads clearly. In the GET handler the loaded order sits in a one-letter variable, and the POST handler copies the parsed rows through a temporary variable it never needs. Page behaviour must stay exactly the same.

In OnGetAsync the order returned by _orderService.GetAsync(OrderId) is held in a variable called p, and its Id and Code are copied onto a new ImportCpmOrderDetailViewModel. The name tells a reader nothing, so I'm renaming it to order. In OnPostAsync, GetRecord is awaited into results, which is then assigned straight to Records. I'll assign the awaited value to Records directly. The call, its arguments and the extension test stay as they are, so neither handler changes what it does.

I'm deliberately leaving the extension check alone. The IndexOf(".xlsx", OrdinalIgnoreCase) > 0 test, with its comment, decides between .xlsx and .xls parsing. Swapping it for something like EndsWith would change which files count as .xlsx, and that isn't part of this task. The same goes for the per-record import, which can leave earlier records imported if a later one fails. No other code changes, and existing tests should pass untouched, since both handlers keep their observable results.